The lookup-based import attribute that resolves an occurrence's owner or priority by name has constructor parameters whose names no longer describe what they do. The last flag in particular reads like a display setting, when it probably decides whether an empty cell is accepted. The constructor is being cleaned up, and its sibling importers are also moving to read the cached options lazily. This occurrence importer builds both attributes with named arguments, so it must keep compiling and keep resolving owners and priorities exactly as before.

Both factory methods here build a GenericItemByLookupOptionsImportAttribute with named arguments: relation, descriptor, idOfPropertyToSet, getSearchItems, getDescriptor and showInUI. The id is picked by the idType check: the related name property's StringId for IdType.RelatedPropertyId, otherwise the relation's StringId. The options come from a lambda over this.itemCache, and matching uses x.Name for owners and x.Priority for priorities. Once the constructor's parameters are renamed, every named call site stops compiling, and this file is one of them.

I keep named arguments rather than switching to positional ones. With six parameters, a computed id and two lambdas, the names are what make these calls readable, and they guard against silently swapping arguments of compatible types. The values stay identical. Only the labels change: relationToSet, attributeDescriptor, stringId, validOptionsProvider, lookupValue and allowEmptyValue. The article importer calls the constructor positionally and now passes a lambda instead of a materialised list. The ValidationResult keyword in the product importer changes too, so other callers using old names still need a search.

The point I want to check is the final boolean. showInUI: true becomes allowEmptyValue: true for both owner and priority here. The article importer, however, passes true for owner and false for priority. I need to confirm what the parameter actually governs, and whether true for priority is really intended in this importer. A test should cover three things. Both idType branches should produce the expected StringId. Owner and priority should resolve by Name and Priority against the cache. An empty value should be accepted because the flag is true.